In mini game 2, a plate can carry a kind (kamatis, bonus or bawang) while showing nothing on screen, so the player cannot see what they are jumping onto. This seems to happen when the plate pool runs out and a fresh plate has to be made. Every plate in play should always look like what it holds. The tests should catch a plate that shows nothing, and they should not fail just because a kamatis plate takes longer to come up.

In ObjectPool, the pooled path calls bawangObj.chose(_kind) on the plate it hands back. When no pooled object is free and onlyPooled is false, it just returns Instantiate(objectPrefabs[i]). That plate is never passed through chose, never given the prefab's name and never placed at the requested position. Its kind and its visible children can then disagree, and it may show nothing at all. The fix in the pool is to treat a newly made plate the same way: name it, position it when setYourOwnPositionHere is set, and call chose with the kind.

The tests only read bawangObj.kind through PlateAt, so a blank plate passes today. I want a check over every active plate at x >= 1 that has a bawangObj. A kamatis plate is fine if its kamatis, bulok or mangga child is active. A bonus plate needs bonus active, and any other kind needs bawang active. The failure message should name the kind of the bad plate. I'll run this check before every jump in the long play loop, because that is where the pool is most likely to run dry. Checking only once at the start would miss plates made later.

The loop that looks for a kamatis plate at x 1 or 3 currently stops after 20 jumps. Per the generateNewPlato summary, chose may still turn a requested kamatis into bawang, so reaching a kamatis can take longer than the old bound assumed. I'll raise the limit to 40 so the test waits longer. The assert right after it still fails if no kamatis ever shows up.